The routes grid (fpTrasy) on the profile control addresses its columns by bare numbers, 0 to 5, in several places: showing or hiding the sub-agent column for copied profiles, filling each route row, painting incomplete rules red, and setting the column labels. Nothing ties a number to its meaning, so the code is hard to read and easy to break: inserting or reordering a column means hunting down every literal by hand. All grid access should go through named column positions. The grid must look and behave exactly as it does today.

Today the code that fills fpTrasy writes to cells by position. Column 0 gets the agent name, column 1 the currency code or _COM_DOWOLNAWALUTA when IdCurrency is empty, column 2 the groups string, column 3 the routes string, column 4 the commission amount rounded to two places and formatted with "N", and column 5 the commission type name or _COM_Brak when RodzajProwizjiEnum is -1. Every one of those cells is locked. Earlier in the file, column 0 is shown when the active ProfilGlownyRow is a copy and hidden when it is not. In another file, the label-setting code uses the same literals 0 to 5, and a comment there already says those indexes match the TRASY_COL_ constants.

The problem is not a wrong result. It is that "5" carries no meaning at the call site, and the same mapping is repeated across two files. If someone adds a column, or swaps currency and groups, each literal has to be found and updated by hand. A missed one silently writes data under the wrong header. Named positions make the intent readable and keep a single source of truth.

I will use TRASY_COL_Podagent, TRASY_COL_Waluta, TRASY_COL_Grupy, TRASY_COL_Line, TRASY_COL_Prowizja and TRASY_COL_TypProwizji everywhere a literal index appears, in both files. I considered two alternatives. One is to look columns up by DataField or tag on the sheet, but that depends on how the sheet is configured, which I would rather not touch here. The other is an enum, but the sheet indexers take ints, so every use would need a cast. Plain int constants cost nothing and read cleanly. Before relying on them, I still need to confirm where they are declared and that their values are exactly 0 through 5 in that order. If any value differs, this rename would move data between columns.

The red highlighting needs care. When RodzajProwizjiEnum is -1, the current code paints columns 0, 1, 3, 4 and 5 red and deliberately skips column 2, the groups column, as the comment says. I have to carry that over exactly: Podagent, Waluta, Line, Prowizja and TypProwizji go red, and Grupy stays in the default colour. It would be tempting to loop over all the constants, but that would change what users see. The isCopy branch also keeps its two-sided shape. When glownyRow is null or the row has no Tag, visibility is left alone.

Everything else stays as it is: the rounding and "N" formatting that make the amount column sort as text, and the dictionary lookup in SlownikTypowProwizji that throws on an unknown key. The only change is naming the index.

A test, or a careful manual check, should pin down the following. Each header label sits above the data it describes. For a copied profile the sub-agent column is visible, and for a non-copy it is hidden. A rule with an empty currency shows _COM_DOWOLNAWALUTA in the currency column. A rule with RodzajProwizjiEnum of -1 shows _COM_Brak and is red in every column except groups. Finally, every filled cell is locked. If tests exist, asserting the constants' numeric values directly would catch any accidental reordering.